The dependency designer never validates its models. Rule violations in a model, such as having more than one publication root or an artifact with no file name, never show up in the Error List. That is true when the model is opened, when it is saved, and when someone runs Validate or Validate All from the designer. Violations should reach the Error List, and the headless host demo should show this happening.

In the host program, Exec looks up a command's status by its id and then runs it, and it always uses VSDMBaseCommand.CommandSetGuid as the group. Validate All is registered under CommonModelingCommands.CommandSetGuid, which is the modeling command group. So the host cannot reach it through Exec as things stand. I'll give Exec an optional Guid group that defaults to the VSDM group. Every existing caller keeps its behaviour, and I avoid adding a near-duplicate helper for modeling commands. The status query and the run must both use the same resolved group. Otherwise a command could report as runnable in one group and then be executed in another.

The wider fix is probably elsewhere. The doc data needs a VsValidationController that writes to the Error List. The loader should pass that controller in and validate with the Open category once the document is loaded, and save should validate too. The command set has to register Validate and Validate All, or the status check will come back disabled or invisible. In the demo, I'll set host.Selection.CurrentDocumentView to the designer view before running Validate All, because the command acts on the current document. A test should open a reversed model and assert that the Error List holds the publication-root message. It should then add an ArtifactElement with no file, run Validate All by its id and group, and assert that the "File Name cannot be null or empty" entry appears.